Several tests in the shipped-data suite pin less than their names promise. The main-menu login test reports an achievement but only checks that the rate-the-game dialog is not triggered, because the shipped trigger list is empty. The main quest's lock label is checked on a view model the test builds by hand, not on the one the client builds. The match test only asserts a zero aether amount on the second core. I want these tests to cover the real trigger path, the real main-menu view model, and which core gets the bonus, so that regressions in those paths fail a test.

Right now the login test calls LogInToTheMainMenu, which loads ShippedStaticData itself. It then fires the achievement-change callback with the end-tutorial achievement and asserts that no MarkRateDialogueAchievementAsTriggered message goes out. Because the shipped RateDialogueTriggerAchievements list is empty, that assertion holds whether or not CheckRateTheGameDialogue works at all. The test reads the trigger list but never sees a trigger match. I want the positive case instead. The test should add the end-tutorial achievement to the trigger list, check that nothing has been sent before the callback, and then check that the mark message is sent after it.

To add the trigger, the test has to change the static data before MetaController is built. So LogInToTheMainMenu should take the static data as a parameter instead of loading its own copy. The test looks up the service id with GameDataAchievementUtility.GetEndTutorialStartRotationAchievementId. It then finds the Achievements entry with that ServiceId and uses its Id, because the trigger data is keyed by the achievement's Id and not its service id. Single() is fine here, since the shipped data should have exactly one such entry. The error-status test also calls this helper, so it passes ShippedStaticData() explicitly.

The lock-label check ("Tutorial" for requirement 1572883) currently builds a MainMenuViewModel by hand with a long list of nulls. That copies PrepareMainMenu's constructor call, so it can drift from what the client really does. A better check reads the view model that MetaUserinterfaceController actually built. Nothing exposes it, so the helper keeps the IMetaController returned by MetaController.Create. Through reflection it reads mMetaUserinterfaceController, then that object's mMainMenuViewModel, and returns it as an IMainMenuViewModel. Reflection on private fields is brittle if they are renamed. I still prefer it to adding test-only accessors to production code, and a rename fails loudly with a null reference. The helper only returns once CreateNotificationScene has been called, and by then PrepareMainMenu has run, so the field should be set. The hand-built block and its metagameplay local then leave the level-up test.

The match test is named ShippedStaticDataCarriesAMatchThroughItsBuildsReaders, which says little. It asserts StartingAether equals 0 on the second core's modifier. That zero only reflects that the shipped data leaves the amount out, which is not behaviour worth pinning. What matters is that of the two cores only the second gets an AetherAdditionSpawnModifier. So I assert that the first core's modifiers are empty and that the second's single modifier is of that type. I rename the test to describe this and the tile prefab check that follows.

The helper's doc comment needs updating to say it works over the given static data and now also returns the main menu's view model. The tuple grows a Menu element, and both callers deconstruct five values. The BindingFlags used in the reflection probably need System.Reflection imported at the top of the file, which I still have to check.

The tests should pin four things. The mark message is absent before the achievement arrives and present after it. The real view model gives the Tutorial title. The error-status login still reaches the notification scene. The aether bonus goes only to the second core.